The invoice server-proxy classes refer to their request parameter types through a partial name that starts at `Api.Model.Parameters.Economy.Invoices`. C# resolves that name by searching outward from `Cyritia.Main.ServerProxy.Economy.Invoices`. If any namespace or type called `Api` becomes visible closer in that chain, these files stop compiling or bind to the wrong type. The proxies should always build against the parameter classes under `Cyritia.Main.Api.Model.Parameters`, no matter what else is added to the proxy namespaces. Routes, payloads and return types must stay exactly as they are.

Every method in `InvoicePeriod` (`GetPeriodInvoices`, `Search`, `DeleteInvoicePeriodAccountingData`) makes one `callerBase.RestCall` with a route string and a new parameter object. The parameter type is written as `Api.Model.Parameters.Economy.Invoices.…Parameter`. The file sits in `Cyritia.Main.ServerProxy.Economy.Invoices`. The compiler therefore looks for `Api` in `…Invoices`, then `…Economy`, then `…ServerProxy`, and only after that in `Cyritia.Main`, where the intended namespace lives. Today it happens to land in the right place. That is fragile: any `Api` declared or imported at one of the closer levels shadows the real one. The same pattern appears in `InvoiceCreator`, `InvoicePeriodType`, `InvoiceItem` and probably in other proxy files, so the fix has to cover them all.

I plan to spell out the full `Cyritia.Main.Api.Model.Parameters.Economy.Invoices` path at each construction site. I also considered a `using` alias at the top of each file. That adds a name of its own that can collide, and it splits each reference across two places in the file. A `global::` prefix would be the strictest option. The full path starting at `Cyritia` is already unambiguous unless something named `Cyritia` appears under the proxy namespaces, `Cyritia.Main` or `Cyritia`, which seems unlikely. It also reads cleanly and matches how the other proxy files are being updated.

Nothing about runtime behaviour should move. Route strings, the properties assigned in each initializer (`OFF_Id`, `INP_Id`, `REG_Id`, `IPT_Id`, `LatestOnly`), and the generic return types such as `List<Model.InvoiceHeader>`, `IEnumerable<Model.InvoicePeriod>` and `bool` all stay as they are. The references to `Model.` are still partially qualified and go through the same outward lookup, so they could in principle be shadowed the same way. That still needs a look, but I'm leaving them alone here. Tidying them up can happen separately once I know where `Model` actually resolves.

The first check is that the solution compiles. A stricter check would put a dummy `Api` namespace under `Cyritia.Main.ServerProxy` and confirm the build still succeeds. For behaviour, a test with a fake `ICallerBase` should record the route and the parameter object for each proxy method. It should assert the route text, the exact parameter type from `Cyritia.Main.Api.Model.Parameters.Economy.Invoices`, and the values copied into it, for example that `Search` forwards `LatestOnly` unchanged.